The routine that applies textures to the 3D view (steps, beams, step mounts and background) holds the loaded texture in a local variable called `Image` in each of its four branches. That name is the same as a common type name in a WPF project that already uses `ImageBrush`, and because all four branches reuse it, the code is hard to read and search. I want each branch's texture variable to have its own descriptive name saying which part it belongs to. What gets loaded and which palette entry receives it must not change.

Each of the four branches does the same thing. In the 3D view it first fills a preview rectangle with an `ImageBrush`. It then loads the material's file through `vd3D.ActiveDocument.Images.Add` and registers it with `AddItem`. After that it sets the result as `MaterialImage` on a palette entry: 240 for steps, 241 for beams, 242 for step mounts and 243 for background. Finally it gives that entry a `MaterialMatrix` scaled by 0.01, 0.01, 1. In every branch the `vdImageDef` is held in a local named `Image`.

The name is the problem. `Image` reads like a type, and this file already works with WPF imaging types, so a local with that exact spelling is easy to mistake for a type reference. If the enclosing method or a later edit also refers to a type or member called `Image`, the shadowing becomes a trap. Having four identical names also makes it hard to tell from a search or a stack of locals which texture is which.

I will rename the variable per branch to `imageSteps`, `imageBeams`, `imageStepMounts` and `imageBackground`. These names follow the material fields they load from (`materialSteps`, `materialBeams`, `materialStepMounts`, `materialBackground`) and the preview rectangles next to them. I also considered a single shared lower-case name such as `image`. It would remove the type-like spelling, but the branches would still be indistinguishable. Pulling the repeated load, register, assign and scale sequence into a helper that takes a path and a palette index is tempting, since the four blocks differ only in those two values. That is a bigger structural change than the naming fix asks for, though, and it is better done separately so this change stays easy to review.

The edge cases are all about finding every reference. Within each branch the variable appears three times: at the declaration, in `AddItem`, and in the `MaterialImage` assignment. All three have to be renamed together, otherwise the branch stops compiling. I still need to check whether any of these blocks uses the variable again further down, past the matrix setup, for example to reapply or refresh it. Any such use needs the matching new name. The `newMatrix` locals are also repeated across branches, but each sits in its own block, so they are left alone here.

Nothing outside this method should need to change, because these are locals. I should still search the file for other methods that use a local named `Image` in the same way. If there are any, it would be consistent to fix them too, but I will only act on what I actually find.

Since this is a pure rename, a test should confirm that behaviour is identical. After each material is applied, palette entries 240 to 243 should hold a `MaterialImage` loaded from the matching material's path, with the 0.01 scale matrix set. It would be most useful to catch a mix-up where, for example, the beams texture ends up on the steps entry, because that is the kind of slip a careless edit across near-identical blocks could introduce.